The MIP action wrappers' native construction helpers cast every pointer explicitly. The constructor result is cast to the concrete action type, and the raw block is cast to void* before it is freed. This is noise that hides real conversions. The construction and cleanup paths should read plainly while behaving exactly as before.

Today each wrapper, for example the secure LU action here, allocates a raw block. If the block is non-null, it calls Module1.CActMIPSecureLUConstruct on it, casts the result to CActMIPSecureLU*, and stores it in result. The catch block frees the block with Module1.delete((void*)ptr) and rethrows. These casts probably exist because the construct helper and delete were once typed more loosely. If the construct helper already returns CActMIPSecureLU* and delete accepts the block's pointer type, the casts do nothing and can go. That is worth checking per helper before removing them.

The same pattern repeats across the other MIP action wrappers: Online, Offline, SecurePM, the tamper-status and com-fail helpers, and so on. I am making the same edit in each one rather than adding a shared helper, which keeps the change mechanical. The null-allocation branch, the rethrow, and the final (CGeViMessage*) cast on return all stay as they are. A test should confirm that the wrappers still return null on a null allocation, that they free the block when the constructor throws, and that they otherwise hand back the constructed message.